When expressions containing increments or decrements are translated to Python, the side effects come out in the wrong order. A postfix form such as i++ is applied before the statement that reads the value, and a prefix form such as ++i only afterwards. Switch expressions behave the same way. Translated programs then compute different values from the source. Prefix forms should take effect before the statement and postfix forms after it.

Right now _outLvalsOpersBefore skips PlusPlusBefore and MinusMinusBefore and emits PlusPlusAfter, MinusMinusAfter and compound assignments as standalone statements ahead of the use. That is exactly backwards. The switch generation has the same inversion: after the statement it emits PlusPlusBefore and MinusMinusBefore, and its comment states the swapped rule. The other post-statement passes that run when OutOnlyLval is cleared select nodes typed Plus|OperatorEq or Minus|OperatorEq. Those are real += and -= assignments, which the before-pass probably already writes out too, and they are not the postfix operators.

I want one consistent rule across every site. The before-pass takes prefix forms and assignments and excludes PlusPlusAfter and MinusMinusAfter. Every after-pass, including both switch loops, selects only PlusPlusAfter and MinusMinusAfter. I'll fix the doc comments to match, describing postfix ops as written out as += 1 and -= 1 afterwards. Other callers of these passes still need a look for the same inverted tests. Tests should check that x = i++ assigns the old value and then increments, that x = ++i increments first, that a plain i += 2 inside an expression is applied exactly once, and that a switch on i++ or --i matches on the right value.